Across the UI and game scripts, prefab clones are still cast to GameObject after Instantiate, either with "as GameObject" or a (GameObject) prefix. The casts are redundant noise, and a few unused locals sit nearby. The code should read cleanly with no change in behaviour.

In Game, both the loop that loads savegames and the save path clone SavegamePrefab with "Instantiate(SavegamePrefab) as GameObject". The same pattern, or a (GameObject) prefix cast, appears in the panel scripts and in popUp and ShopLots. Unity's Instantiate is generic and returns the type of the original it is given. That makes these casts redundant, provided the referenced fields such as SavegamePrefab and base_row are declared as GameObject, which I should confirm. If any field is typed as Object, removing the cast would stop it compiling, so the build will catch that case. I'm dropping the casts rather than switching to var, so the explicit GameObject declarations stay where they already exist.

While in these files I'm also removing dead locals the compiler flags as unused. These include the item copy in Pnl_messages, current in Pnl_kiosk_equipment, i in Pnl_marketing, and isKioskHasItem and price in Pnl_shop_kiosk. Nothing should change at runtime: parenting, SetActive and the scale resets stay as they are. No new test is needed, but the project should compile cleanly, and loading and saving a game should still populate SavegameHolder as before.